The settings-saving code creates the root element and then looks it up again by name with an XPath query before appending the settings and item nodes. That lookup is redundant. The code should be simpler and clearer while writing exactly the same XML file.

Right now the save routine creates xEle as the "Root" element and appends it to xDoc. On the next line it calls xDoc.SelectSingleNode("Root") to get nodeRoot. After that, the settings node and every item node are appended to nodeRoot. That query can only return the element we just built, so it costs a lookup and adds a second name for the same node. It also ties correctness to the query string matching the element name, and if the two ever drift apart, nodeRoot could come back null. I'll drop nodeRoot and append directly to xEle. That is the only reference I actually need.

Nothing else in this method depends on nodeRoot, so the settings append and the append inside the items loop are the only call sites to switch. The saved document should be byte-for-byte unchanged. A test should save a settings object with several items and check that the file keeps the same Root/settings/item structure and attributes as before. The matching tidy-up of newPos elsewhere is cosmetic only.